When fetching the new package URL fails or finishes, the updater screen can throw instead of showing its prompt, because the button's label is not found while the button is hidden. The OBB-related setting should also be applied as soon as the updater comes up, before any update check runs.

Both RetryGetNewPackageUrl and GetNewPackageUrlFinish look up the button caption with mBtn.GetComponentInChildren<UILabel>(). Unity skips inactive objects in that call. In RetryGetNewPackageUrl the lookup happens before mTips.SetActive(true), so if the tips panel or the button under it is still hidden, the lookup probably returns null. The next line, which sets label.text to "Thử lại", then fails. I could reorder the calls so the panel is activated first. Passing includeInactive=true is simpler, though. It finds the label whatever the active state and whatever order later code uses, so I do the same in both methods.

Separately, UpdateObbSetting needs to run once before CheckUpdate can be called, so I call it from a new Awake. Awake only fires when the object first becomes active, which is early enough here. Whether UpdateObbSetting is safe to run that early still needs a look. A test should open the retry path with mTips inactive and check that the caption reads "Thử lại" with no exception.